Reading the device info snapshot over DLT698 gives wrong phase current values for OI 0x2001. Phase voltage for 0x2000 decodes correctly, but current does not. Nested APDUs are also tagged with the wrong service type, so later handling cannot tell a normal get-response from a list response. The snapshot should show correct per-phase currents, and each nested message should carry the right response kind.

In the dispatch on the OI, 0x2000 already parses from offset 3, and the comment says voltage is the exception. The 0x2001 current case still passes offset 7, like the status and inverter cases. The voltage and current responses probably share the same layout, so parsing current from 7 reads from the wrong place and the phase values come out shifted. I'm changing the current case to offset 3 and rewording the comment so it covers both voltage and current. I'm not changing the default, because the other cases (F001 status, 0x4820 inverter info) are fine at 7. A test should feed a known 0x2001 APDU and check the per-phase values that land in InverterInfo under the "E{0} 终端主要相电流" labels.

When building the nested Dlt698ApduMessage, the code maps apduBytes[1] == 0x02 to GetResponse and everything else to GetConfirm. That mixes a response with a confirm. Byte 1 is probably the get-response choice, with 0x02 marking a list response. I'll map it to GetResponseList and the else branch to GetResponseNormal. Those enum members probably have to be added to Dlt698ServiceType, or GetResponse and GetConfirm renamed. Anything that switches on the old values needs a look and an update. A test should check that byte 1 equal to 0x02 gives GetResponseList and that other values give GetResponseNormal.